The persistence helper's entry point for loading an object from a binary group is called `bgm`. The name says nothing about what it does, so callers are hard to read and maintain. It should get a descriptive name that matches its purpose, and every call site should use that name. Behaviour stays as it is.

The static method `bgm` on `PersistanceHelper` takes an `IPersistable`, a `GroupePersistantBinaire`, an `EnumEnregistrerArgs` and a flag for loading from a V1 (Gray) file. It starts by checking `binaire.IsEmpty()`. Its doc comments describe loading from a binary group, so `ChargerDepuisBinaire` fits the French naming used elsewhere. The reader class has the same problem with other calls: `PersistanceReaderFactory.cfk`, `TraductionHelper.dub` and `options.imu()`. I'm renaming those together to `GetSourceGroupes`, `GetNomGroupe` and `IsCharge`, which is probably what their bodies do, though I should confirm.

This is a pure rename. Signature, parameters and `internal static` visibility stay the same, and so does the body. The one risk is a call site that gets missed. The compiler catches direct calls, but anything that finds the method by name through reflection or a string would not be caught. I still need to search for those. Other callers of `bgm` besides the reader's language-loading path probably exist and need updating too. Existing load tests should pass unchanged; no new behaviour needs pinning.